The test files still carry leftover bookkeeping in their comments. The SaveLoadEndTests summary cites "(issue 10)", and the section dividers read "Jobs". Those labels mean nothing to a reader today. The comments should describe only the code itself, with section headers that name what the tests exercise.

The XML summary on SaveLoadEndTests says the class covers save, load, new game+ and the endings "(issue 10)". That reference points at outside tracking and adds nothing once the work is done. The divider above the first [Fact], Save_SlotAsksThenYesWritesBothFilesAndShowsTheTitle_Slot0OnlyByAutoSave, is labelled "Jobs". The same label sits above GameStart_ShowsDateAndRoundsLeft_... in MapTests. The tests under those dividers drive the game through its handlers, so "Play" names them better. I am dropping the issue number and renaming the divider, keeping the dashed width so the dividers still line up.

This is comment-only, with no behaviour change. No test assertions, names or helpers such as TestGame.Frames are touched. Other test files probably carry the same "Jobs" divider or issue tags, so I'll search the test project and make them consistent. Nothing new needs a test; the suite should simply still build and pass.